The bot job in App still walks entities using the old indexed-collection member names, Count() and Get(i). Those names no longer match the collection interface, which now uses size() and get(i), so this call site needs updating to compile and run consistently with the rest of the code.

Right now the scheduled bot job (run through GameContext.gameplayProcessor.Schedule with 3000) fetches entities that have MeshAnimationComponent, NameComponent and EntityBindings. It loops over the IGenericIndexed<Entity> result with entities.Count() and entities.Get(i), then casts GetOwner() to ForwardingEntity. Other call sites are being moved to lowercase size() and get(), for example the editor's spot loop over IGenericIndexed<Entity>, so the old names here will break once the interface changes. I could add compatibility aliases to the collection type, but that keeps two spellings alive. Renaming at each call site is clearer.

The only change is the member names. The loop bounds and the skip when ObjectTransform.IsDecor() is true stay as they are. Nearby calls like GetEntities and GetGroup probably still need a look against their new names too. The test is simply that the project builds and the bot still iterates every matching non-decor entity.